When a player taps the offer to watch a video ad to be saved, and the video turns out to be unavailable, the "Video Unavailable" alert appears but the game stays stuck. The countdown should continue to the retry and menu buttons so the player can carry on.

In LoopHandler, the handler for a failed video request clears `requestVideo` and shows the "Video Unavailable" alert through `EtceteraAndroid.showAlert`. It leaves `safeSavePause` as it was. That flag is probably set when the player taps save_me, and it holds the save-me countdown. So once the video fails, nothing releases the pause and the run never reaches the retry/menu screen. The fix is to reset `safeSavePause` to false in the same branch that clears `requestVideo`. That ties the unpause to the failure path itself, and every other path stays untouched. Other paths that might leave the flag set still need a look.

The test needs a video that fails to load. It runs an android game to the "Watch a few-sec Video-Ad!" offer. It then nulls Chartboost's private static `cachedAds` by reflection, to simulate an ad that expires before it is shown, and taps save_me. It asserts that the alert text appears. It then waits up to 15 for the menu and retry buttons, taps menu, and expects "== MENU ==". Between them, these assertions pin down both the alert and the resumed countdown.